The search box in the dashboard's search provider breaks in two ways. When a search term contains a double quote or a backslash, the generated filter expression is wrong for the dynamic LINQ parser. The filter then throws or matches the wrong items. After any exception during filtering or while the search string is built, searching stops working for good: later edits to the term, field or search type do nothing until the control is recreated. Terms containing these characters should filter correctly, and one failed attempt should never disable later searches.

Right now `Update` and the method that builds `SearchString` both guard against re-entry with the `_canFilter` flag. Each sets it to false at the start and back to true as the last statement. Nothing protects the code in between. If `AsQueryable().Where(SearchString)` throws, `_canFilter` is never reset. The same happens if `BuildSearchString` throws, or if the builder deliberately throws its "Property ... is not a member of type ..." exception. From then on, every call returns at the `if (!_canFilter) { return; }` check, so the search is silently dead.

The escaping in `BuildSearchString` is one likely source of those exceptions. For string properties with a non-empty phrase, it doubles embedded quotes before placing the phrase inside a quoted literal. That is a C#-verbatim or SQL habit. As far as I understand System.Linq.Dynamic.Core, its string literals use backslash escapes, so `""` inside a literal does not mean one quote. A phrase with a quote then produces a malformed or different expression. A lone backslash in the phrase is not escaped at all, so the parser reads it as the start of an escape sequence. The fix is to escape backslashes first and quotes second. The order matters: escaping quotes first would create backslashes that the second pass doubles again. I should still check against the library's tokenizer that `\\` and `\"` are the sequences it accepts.

For the flag, I wrap the body of both methods in try/finally and reset `_canFilter` in the finally block. I considered catching the exceptions and swallowing them. I reject that: the missing-property exception is documented as a setup error that should surface, and a bad expression from `Where` is also worth letting through to the caller. The finally block keeps that behaviour and only makes sure the guard recovers. I also don't want to move the reset earlier, before the work, because the flag exists to block re-entrant calls while a rebuild is in progress. `OnSearchStringUpdated` probably triggers `Update` through listeners, and that nested call is supposed to be ignored.

There are edge cases to think about. In `Update`, `FilteredItems` is first set to the full list. If the `Where` call throws, `FilteredItems` stays as everything and `IsFiltered` is not recomputed, so it keeps its previous value. That is acceptable since the exception propagates. In the builder, `SearchString` and the event are skipped when the property lookup throws, so the old search string remains. Empty phrases still skip `BuildSearchString` entirely, so the escaping only touches real input.

Non-string properties never go through this escaping path. Other branches of `BuildSearchString`, which I can't verify fully here, may embed the phrase differently and need a look to make sure nothing else quotes raw input. Callers that catch these exceptions probably need no changes.

Tests should pin down four things. First, filtering with a term containing `"` matches items whose property contains that quote for each search type. Second, a term containing `\` behaves the same way. Third, a term containing both, such as `a\"b`, round-trips correctly. Fourth, after forcing an exception, by selecting a field name that doesn't exist on T or by giving `Update` an invalid `SearchString`, the next valid search still updates `FilteredItems` and `IsFiltered`.